This content control has two layout problems. Its content is arranged at the padding offset but at the full final size, so it spills past the right and bottom edges. When the content is replaced, the old element still thinks this control is its parent. The content should stay inside the padded bounds, and a replaced element should be free to go elsewhere.

In arrangeOverride the content gets a rectangle whose origin is padding.left, padding.top but whose size is a_finalSize unchanged. So the offset is applied while the size ignores the padding, and the content overflows by the padding amount. I'll shrink the size by padding.width and padding.height. I take those to be the horizontal and vertical totals, but I should confirm that in the padding type before relying on it. If the padding is larger than the final size, the subtraction goes negative. I should also check how TSize and arrange handle that.

The content setter overwrites m_content without touching the previous element. That element keeps its parent pointer, so reparenting it later probably trips the "already has a parent" check. The fix is to clear the old content's parent before storing the new value. The equality early-return and the null case stay as they are. Tests should check two things. After a content swap, the old element's parent is null. With non-zero padding, the arranged rectangle is the final size minus the padding, placed at the left/top offset.